Making a second query on the same service instance sends a malformed request. The previous query string is still on the URI, and the new one is tacked on after it. Every call on a reused instance should hit the base endpoint with only its own query, so repeated queries keep working.

The method builds query_string and then writes endpointUri + "?" + query_string back into the endpointUri field before calling client.GetAsync. The first call is fine. On the second call the field already holds "?query=..." from the first, so the URI picks up a second "?" and a stale query. It grows with every call for as long as the instance lives. The cause is the mutation of shared state. The field should stay the base address, and the full request URI should exist only for the duration of the call.

The simplest fix is to build the request URI in a local and pass that to GetAsync, leaving endpointUri untouched. Resetting the field after the request would also work, but it is fragile: an exception from GetAsync would skip the reset. A local variable also avoids concurrent calls on the same instance trampling each other's URI. The utterance still goes into the JSON unescaped, and I am not addressing that here. A test should call the method twice on one instance and assert that the second request URI contains exactly one "?" and only the second query.